Several UI scripts use cryptic local names such as obj, drg, hps, hd and cardback. In PopVictory, the hero display method calls its instantiated prefab just "obj". These names should say what they hold, so the popup code is easier to read and maintain. Behaviour must not change.

In PopVictory the method loads "monster_ingame/" plus the hero id and instantiates it into a local named obj. It parents that copy under skeletonRoot and zeroes its position. It then sets the looping "victory" animation through MonsterBase and destroys that component when it exists. The name obj hides that this is the monster display copy. Sibling popups use similar throwaway names, like drg for the dragon, so I'm renaming to monster to match the readable names the other scripts are getting. I'm doing a pure rename rather than restructuring, so the order stays the same: SetAnimation still runs before the MonsterBase is destroyed.

I'm leaving one existing quirk alone. SetAnimation is called unguarded before the null check, so a missing MonsterBase would still throw there. The rename is purely local and touches no other callers. A check only needs to confirm the popup still shows the hero playing "victory" with the correct name text.